Window edge snapping is unreliable in two ways. When a window is dragged or resized from its non-client area, the drag offset sometimes starts from the wrong point, so the window jumps or drifts relative to the cursor on the first move. Also, when resizing from the bottom or right edge, the window does not reliably stick to nearby windows or screen edges, or picks the wrong target. Left and top resizing already behave correctly. Dragging should track the cursor exactly from the press point, and every resized edge should snap to the nearest target within the stick distance.

In the non-client mouse-down handling, `dragOrigin` takes its value from `cursorPosition` just before `OnNCHitTest` starts a move or resize. That value is probably stale or in the wrong coordinate space at that moment, since it does not come from the button-down message. The message's own `LParam` carries the press position in screen coordinates. I will take the low and high words through `Win32Helper.LOWORD`/`HIWORD`, cast each to `short` so negative coordinates on monitors left of or above the primary one keep their sign, and subtract `Left` and `Top`. That gives a window-relative point taken at the exact press, which is what the later offset maths expects. Reading `Control.MousePosition` instead would bring back the same timing gap.

The resize snapping uses `resizeSnap` as four separate slots, not as a real rectangle. `X` and `Y` hold the best left and top offsets and start at `stickDistance + 1` as a "nothing found" sentinel. `Width` and `Height` are meant to hold the best right and bottom offsets, but they start at 0. Worse, the bottom and right checks compare against `resizeSnap.Bottom` and `resizeSnap.Right`, which are `Y + Height` and `X + Width`. So the threshold for the bottom edge depends on whatever the top-edge search stored in `Y`, and the threshold for the right edge depends on `X`. Once a top or left candidate is found, or once `Height`/`Width` is set, the "is this closer than the best so far" test compares against a meaningless sum.

The fix treats `Height` and `Width` the same way as `X` and `Y`. They start at `stickDistance + 1`, and the bottom and right checks compare against `Math.Abs(resizeSnap.Height)` and `Math.Abs(resizeSnap.Width)`. This keeps the existing structure and the `bInsideStick` logic unchanged.

The new sentinel does matter downstream. Whatever applies `resizeSnap` after the `MakeStickyAffectResize` loop must treat `stickDistance + 1` in `Width`/`Height` as "no snap", as it presumably already does for `X`/`Y`. If it adds those values unconditionally, every resize would jump by that amount, so I need to check it.

Tests should cover several cases. A bottom or right resize within range should snap to the nearest target even when a top or left snap was also found. Targets just beyond the stick distance should be ignored. Pressing on the caption of a window on a monitor with negative coordinates should give a correct `dragOrigin`.